Two gameplay results are wrong and nothing catches them. In the ramp challenge, the slow motion that should set in about a second after take-off, deeper the nearer the car is to the ground, does not come through properly. In the hot-rod race, the control evaluation scores a small energy lead, such as a few points more damage dealt than taken, wrongly instead of above an even race. Both should behave as intended and stay that way.

In Gameplay, the airborne slow-motion branch fires on every update once more than a second has passed since RampDoneTime. It probably starts a new blend toward the height-based target each time, so the running blend never gets to finish. I am making it start a blend only when startRallentyTimer is below zero, so a running blend ends before the next one aims at the new height. In ChallengeControlEvaluation, the middle band requires the difference to be both above -1 and below 1. A lead of 1 or more that falls short of the first branch's condition drops through to a later branch and is probably scored too low. I am widening that band to everything above -1. By its formula, a difference of 0 gives 0.65 and a difference of 3 gives 0.6 + 0.1 × 2 = 0.8.

The tests should pin both. In the ramp test, I add a check two seconds after the car is confirmed above 3 in height, while it is still in the air. There I assert that MasterSource.TimeMultiplier lies between 0.25 and 0.9, within the 0.25 to 1 range the height formula can reach. In the race test, after the finish, I set the player's energy to EnergyOnStart and the AI's to 97. Then I assert that ChallengeControlEvaluation returns 0.8 to three places. That assumes EnergyOnStart is 100, which still needs a check.